Keeping the system tables on a MariaDB server (for example in the same database as the product data) breaks, because some of the system-table SQL uses SIGNAL as a bare identifier, and SIGNAL is a reserved word in MariaDB. These statements need to run on MariaDB exactly as they already do on SQLite, so that logging, links and the rest keep working after the switch.

ToMariaDb turns the system tables' SQLite SQL into something MariaDB accepts. It swaps key types, removes NOCASE and the rowid, and fixes the escape syntax. As its last step it wraps the reserved word CHANGE in double quotes wherever it stands as a whole bare word. That match uses lookarounds that skip it when it is next to a word character or a quote, so names like CHANGED or text already quoted as "CHANGE" stay as they are. SIGNAL is also reserved in MariaDB, and some system-table SQL probably uses it as a column name, but it passes through unquoted. So the statements fail once the system tables sit on a MariaDB server.

A separate replace just for SIGNAL would repeat the same lookaround logic. Instead I'll widen the one regex to an alternation of CHANGE and SIGNAL and write back the captured word in quotes, so any later reserved word is one more option in the group. The double quotes only work as identifier quotes if the connection runs in ANSI_QUOTES mode, which is probably set already because CHANGE works today. The doc comment must name both words. A test should switch the system tables into the product database and then check that LogUserAction writes to EVENTLOG and that LinkStagingAndTriggersOK holds, since that path reaches the converted SQL.